Exporting or copying an hourly time-series chart crashes with a null reference when the source chart has no left-hand vertical axis. The copy should be produced anyway, leaving the axis font size unset in that case, so that charts with only right-hand axes can be exported.

When the target chart is built, its VerticalAxis comes from verticalAxes.FirstOrDefault, picking the axis whose HorizontalLocation is AxisHorizontalLocation.Left. If the source chart has no left-hand axis, that returns null. The next statement then assigns FontSize from context.Template.DocumentStyle.ChartFontSize on it unconditionally and throws. The existing comment even admits this. A chart with only right-side axes is a plausible configuration, so a crash is the wrong outcome.

The smallest fix is to guard the font-size assignment with a null check and leave a null VerticalAxis in place. I am not inventing a default axis or falling back to a right-hand one, because that would change what the exported chart shows. I also rewrite the comment to describe the new behaviour. Whatever later uses target.VerticalAxis probably needs a look for null handling too. A test should export a chart with no left-hand axis and expect no exception. It should also check that a chart with a left axis still gets ChartFontSize applied.